On the three-phase energy sum page, writing the list back unedited should send nothing for the tariff T1 active import accumulator. That register is read-only. Today the write path appears to treat it as writable, which can disturb the meter or the value shown afterwards.

The GuruxValue initializer for ActiveEnergyImportT1 sets only the object and the attribute. Its comment even says so. Because no access mode is declared, the write path probably falls back to whatever the default is and includes this accumulator in what it sends. The other accumulators still need a look to confirm they already declare read access. The right fix is to declare the access mode as Read where the value is defined. That puts the read-only fact next to the object it describes. Filtering in the page's write path or special-casing the property in the controller would hide it, and the next accumulator added the same way would repeat the mistake.

The test should follow the page's real sequence. It reads the collection, flows Gx to the work model, and backs it up. Then it writes the collection and flows to the work model again, as the page does on success. After that, the meter's 1.0.1.8.1.255 attribute 2 must still hold 18234567, and GuiModel.ActiveEnergyImportT1 must show 18234.567 formatted with "{0:0.000}". Building the expected string through string.Format keeps the assertion independent of the culture's decimal separator.